When the assembly view tool creates sheets, it does not recognise sheets that were already made for the same assembly. A sheet with the defined name can therefore be requested again instead of being detected. The tool should find an assembly's existing sheets reliably. Saved sheet definitions also need the project's unit settings when they are loaded back into the controller.

Before naming a new sheet, the controller gathers every sheet with Library.Views.GetAllSheets. It keeps the ones whose AssemblyInstanceId matches asm.RvtAssembly.Id, then looks for a name equal to definition.SheetName. That property is the Element one, which gives the assembly an element is a member of. A view or sheet is not a member of its assembly, so the filter probably never matches. As a result, exnm stays null and the plain definition.SheetName is always chosen. The property I actually need is View.AssociatedAssemblyInstanceId, which gives the assembly a view was created for. The new AssemblyModel.DeleteExisting already filters views this way, so switching to it keeps the two consistent. I considered tracking created sheets separately, but the API already records the association, so that would be redundant.

AssemblySheetModel2.UpdateImport now takes a ProjectUnitData. I'm adding a lazily built Pud property on the controller, using Doc.MyUnits() and UiApp, so the unit data is built only once and only when needed. That requires a using for Mitero.RevitXT.Library, which probably brings names that clash with Family and Math. I'm aliasing both to the Revit and System types, the same way View is already aliased. The call sites that pass Pud still need a look. A test should create an assembly sheet, then run creation again with the same SheetName, and check that the existing sheet is found rather than missed.